The project does not build. Many files each declare their own non-partial `_SmallBasicProgram` class, and each one repeats the static fields `i` and `sujihinto`. These hint routines need to compile as one class, with one shared counter and one shared hint array.

This file declares `_SmallBasicProgram` as a plain sealed class. It also carries its own static `i` and `sujihinto`, with comments saying `hint_s_kaku2` only reads `sujihinto` and leaves `i` at 10. At least one other file already declares the same class as partial. C# cannot merge a non-partial declaration with other declarations of the same class. Even once every file is partial, the repeated field declarations would still conflict as duplicate members.

One option is to give each file its own copies of the fields, or its own class. I reject that because the method depends on shared state. `sujihinto` is filled elsewhere, since this method never writes it, and `i` is documented as a shared counter that other code can observe. Separate copies would quietly break the hints.

So I make the class partial and drop the local field declarations here and in the sibling files. Exactly one declaration of `i` and `sujihinto` has to remain somewhere in the project, and I still need to check which file holds it.

A test should confirm the project compiles. It should also check that `hint_s_kaku2`, run against a populated `sujihinto`, still reads the same shared array that the filling code writes.